The trace control has several display faults. If anything throws while painting, periodic refresh stops for good. When many points are compressed for display, the first sample and any trailing flat stretch vanish from the plotted line. Setting LineColor after the control loads has no effect on the trace. Peak labels are drawn in a different colour from their filled areas. A plain click leaves the control stuck in drag state. Points can also arrive from another thread while a paint is reading them. The plot should stay live, complete and consistently coloured.

The paint handler stops the refresh timer first, then recomputes axes, compresses XYPoints into XYPointZoom and draws. It restarts the timer only at the end of the try block. The catch only writes a trace line, so one exception from any drawing step stops periodic repainting until something else restarts the timer. I want the timer restarted in the catch as well. That way a bad frame costs one paint and not the live view.

The compression loop has two gaps. For i == 0 it only seeds p from the first sample and never emits it. Flat samples go into the points buffer and are flushed only when a later sample jumps by more than 0.005 or the buffer passes 15 entries. A flat run at the end of the data is therefore never flushed, and the line stops short. My fix is narrow. I emit the first sample when seeding p, and I add i == XYPoints.Count - 1 to the flush condition. The last sample then flushes any pending average and is itself kept raw. Output stays in x order because the averaged run still goes out before the current sample. I keep the rest as it is: p still tracks the previous raw sample, and the 17th-sample behaviour does not change. The compression only runs when the point-to-pixel ratio is above 2, so one-point data never takes this path.

Points are probably appended from a background thread, and the handler walks XYPoints by index. A concurrent add can make it read a list mid-change. I put the compression and the four drawing calls inside lock (lockXYPoints). DrawArea and DrawLines also read the data, so the drawing has to be covered too, not only the copy into XYPointZoom. The lock only helps if the code that writes to XYPoints takes the same object. I still need to check AddPoint, Clear and any other writer. Holding the lock while GDI drawing runs means writers may wait briefly, and I accept that.

PenLine is built from LineColor in the Load handler, so later changes to LineColor never reach it. Rebuilding the pen would lose the caps set up in the Load handler. Instead I assign PenLine.Color = LineColor just before DrawLines on each paint. The sibling chart control gets the same one-line assignment before its DrawLine. The label code builds its colour as FromArgb(ColorB, ColorG, ColorR), while DrawArea uses R, G, B. A peak's label should match its fill, so I switch it to R, G, B. The sibling's peak marker has the same swap and gets the same fix.

In RentaVo_MouseUp, a release with any unset coordinate returns early and leaves drawkine true. The next mouse move then still behaves as if a drag is running. In that early return I now clear drawkine before returning. The zoom path further down stays unchanged.

A test should feed a long series with a jump in the middle and a flat tail. The compressed output should start with the exact first sample, end with the exact last sample, and keep x strictly non-decreasing. Other tests: changing LineColor after load changes PenLine.Color on the next paint; the label colour equals the fill colour for an entity with ColorR different from ColorB; a forced exception during paint still leaves the timer enabled; and a click without a drag leaves drawkine false.